Printing a report a second time, from the preview window, does not give the same document again. The second run does not begin at page 1 with the first row. Separately, when the printer object is released it disposes the font the caller passed in, so the caller can no longer use that font. Both runs should produce the same pages, and the caller's font should stay usable after the printer is released.

The printer keeps its position in two fields, curr_page and curr_row, and the PrintPage handler advances them. Nothing sets them back between runs of printDocument1. The preview renders the document once, and a print started afterwards continues from where the preview stopped, so it is probably missing pages or empty. The fix I want is a BeginPrint handler that sets curr_page to printer.start_page and curr_row to 0. BeginPrint fires at the start of every run, including the preview's run, which is better than resetting inside the print call or at the end of the last page. The disposal code also calls _font?.Dispose(), but that font comes from the caller, and the caller may still draw with it. I will only drop the reference, as the existing comment already does for the Graphics object.

The existing multi-page test should keep its font in a local variable. After the pdf assertions, it should read the private printDocument1 from printer._printer through reflection, attach a PreviewPrintController, print again, and assert that the preview has 3 pages. That page count pins down the reset. Then it should dispose the printer and check that font.GetHeight() still succeeds, which pins down the ownership change.